The local variable names in FixedSliceSystem's slicing code do not match what the values are. In the scale-curve section, a value named `distanceFromCenter` is really the cut point's distance from the start point along the cut axis. In the raycast hit handler, `distanceFromCenter` holds the hit point's distance from the start point, and `distanceFromOrigin` holds the mesh bounds centre's distance from it. Anyone reading the "past the mesh centre" comparison is pointed the wrong way. Please rename these locals so each name says what it measures, with no change in behaviour.

Two places in this system project a point onto the cut axis. Each takes the dot product of the point minus `fixedSlice.StartPoint` with `-fixedSlice.CutLocalDirection`. In the first place the point is `fixedSlice.CutPoint`, and the result, divided by `fixedSlice.Length`, is the 0..1 key for the X/Y/Z scale curves of either the slicer or the grater. In the second place, inside the raycast hit handling, the code projects two points. One is the hit point, turned into local space with `InverseTransformPoint`. The other is `mesh.bounds.center`. The two results are compared to decide whether to flip `cutLocalDirection`.

The trouble is purely naming. Every projection is measured from `StartPoint`, yet the cut-point value and the hit-point value are both called `distanceFromCenter`. The bounds-centre value is called `distanceFromOrigin`, which is backwards: that value is where the mesh centre sits along the axis, and nothing is measured from an origin. So the check `distanceFromCenter > distanceFromOrigin` reads like a comparison of two unrelated quantities. What it actually asks, as the nearby comment says, is whether the hit lies past the mesh centre. Misreading this makes it easy to break the direction-flip logic later.

I'll name each variable after the point being projected: `cutDistance`, `hitDistance` and `centerDistance`. All three share the same reference point and axis, so naming them after their subject keeps the comparison easy to read: hit distance against centre distance. I considered a longer name that spells out "from start along axis". I decided against it because the evaluate calls would become very long, and the existing comment on the first block already explains that this is a position along the axis normalised by `Length`. I also considered pulling the projection into a helper method. That would be a structural change, and this task is only about readable names, so I'll leave the arithmetic exactly as it is.

The renames are local to their scopes. The first block and the hit handler are separate scopes, so the old duplicate name never clashed and the new names won't either. Within each scope I have to update every use: six `Evaluate` calls in the first block, and the one comparison in the hit handler. If any remaining uses of these locals appear in code I haven't reviewed yet, they need the same update. No fields, serialized data or other files are involved, so Unity inspector data is unaffected.

Behaviour should not change at all. A test should pin down that the slicer and grater scale values for a given cut point stay the same. It should also check that a hit on each side of `mesh.bounds.center` still picks the same `cutLocalDirection` sign as before. Both should hold for free, because the expressions themselves are unchanged.